The host walkthrough script loads a mag, ejects it and pulls it back out, but never exercises the "Mag Hand Stays Still" option on the "Hand On Mag" page of the Mag Slide menu. With that option on, the loading hand stays on the gun after the click instead of holding the mag, so the later eject-and-pull step no longer reflects real play. The script should run the full flow with that option on.

Today the script turns tracing on, raises a level load, puts the gun in the right hand and has the left hand push a mag in. After 20 frames it logs whether the mag is seated, ejects, pulls the mag out with the left hand and logs again. Only then does it look up the "Mag Slide" page, to switch the mod off and on. With the keep behaviour on, the hand that clicked the mag in is moved onto the gun's mag grip, or tied to the gun by a joint, instead of staying on the mag. So PullOut would start from a hand that is not on the mag.

I look up the page once, near the top, and toggle "Mag Hand Stays Still" only if it is off, since a saved setting may already have it on. The later menu step reuses that variable. The new lookup dereferences without null checks, so a missing page fails early. That is fine for a walkthrough. After the seat, the left hand lets go through Host.LetGo. That should release the keep and restore the hand's collisions, and 30 frames give it time to settle. The hand then grabs mag.grip again before the eject. Ejecting may drop the hand from the mag, so I regrab only when m_CurrentAttachedGO is null, to avoid grabbing twice. The tests elsewhere check KeptHand and detectCollisions. Here the two logged seated states are the checks.